The SQL that reads columns of the HOSPITAL table for the signed-in hospital is written in two places: a private helper in this domain class and the hospital retrieval in the hospital BLL. Both build the same SELECT with the same criteria and hoCode parameter. Keep one place that reads the hospital row, so the two cannot drift apart.

Right now FormatDecimal and Getweblink both go through a private helper, SignedInHospital. It builds "SELECT <column> FROM HOSPITAL WHERE" plus the Criteria text, and passes crt.HoCode as the hoCode parameter. HospitalBLL.Retrieve writes the same query with "*". Because the SQL lives in two places, any change to the hospital query or its parameter has to be made twice.

I'm moving the query into HospitalBLL as a Friend SelectColumns(columns, crt), and Retrieve will call it with "*". Here I'm deleting SignedInHospital. FormatDecimal and Getweblink will each create a new HospitalBLL and call SelectColumns with a new Criteria, the same default criteria the helper used. Making it Friend keeps the raw-column access inside the assembly, which suits a method that splices a column list into SQL. It should only ever get fixed column names from code.

The behaviour should stay exactly as it is. FormatDecimal still reads Rows(0)(0), so a missing hospital row still fails in the same way. A test should check that two decimal places still gives "#0.00", that zero places gives "#0", and that Getweblink still returns the HOC_WEB_IMAGEPATH row.